In GvGCamera_LookTarget, the Homing method takes two Transform parameters named obj1 and obj2. The names do not say which object moves and which one it follows, so callers and readers have to dig into the body to find out. Clearer parameter names are wanted, with no change in behaviour.

Homing measures the distance between the two transforms. It then moves the first transform toward the second with Vector3.MoveTowards, using a step of dis * Time.deltaTime * 3f. Only the first argument's position is ever written; the second is only read. The names obj1 and obj2 hide that asymmetry, and swapping the arguments at a call site would quietly reverse the motion. I am renaming them to mover and target and updating the param doc tags to match.

Because the method is private and C# binds positional arguments by order, call sites need no edit unless some of them use named arguments, which I should check. The arithmetic and the existing comment stay the same, so the easing and no-overshoot behaviour is unchanged. This is naming cleanup in the same spirit as moumouX becoming moveX elsewhere. No new test is needed. At most, an existing check that the mover approaches the target without passing it should still pass.